The push switch test cannot tell whether a click really reaches the input element handed to the switch, because that toggle input is bound to the same variable the switch itself is checked on. If the input's own toggle never fires, the test may still pass. The click should visibly reach the attached input, and the test should prove it.

Right now the push switch test builds a ToggleInputElement, binds its ToggleInputVariable behaviour to VARIABLE through SetValuesGeneric, passes the input to the switch, clicks, and asserts that VARIABLE is true and the active text ends with "-On". VARIABLE is probably also what the switch itself is wired to in Place, so a true value says nothing about who wrote it. The input's inversion could be lost, or could even cancel against the switch's own write, and the test would not show it cleanly.

I'll give the input its own variable, "PLC_PRG.bInput", set it to false on the host before the cycle, bind the toggle behaviour to that name, and after the first click assert that it has become true alongside the existing VARIABLE and text checks. This is better than only changing which variable is asserted, because keeping the switch's assertions confirms both effects of one click. The same pattern fits the new invisible-input test, which uses a mouse-down and mouse-up pair and checks that the bound variable inverts. Any fix that makes clicks actually reach the input probably lives in other files and still needs a look.